Two problems come up when recording sound only. The floating control bar offers the draw-on-screen button, but nothing on the screen is being recorded, so there is nothing to draw on. Also, when the recording is stopped and the main window comes back with the new MP3 in its list, on Mono the list's column header is missing. The bar should offer only what applies to sound, and the list should look right after stopping.

Right now the audio-only path builds a fresh frmControlBar, turns off its own timer, and wires btnPause and btnStop to the recorder, but leaves btnEdit visible. That button opens the region editor for drawing on a screen recording, so I simply hide it on this bar. On stopping, StopAudioRecording calls EndAudioRecording, which stops timerAudio and asr, closes the bar, re-enables toolRecord and adds the file with AddRecording. Only after that, and only if it returned True, does StopAudioRecording call ShowMainWindow. So the row is added while the form is hidden, and Mono loses the ListView header in that case. The fix is ordering: the window has to be shown before AddRecording. I move ShowMainWindow into EndAudioRecording just ahead of AddRecording. The Boolean return only existed so the caller knew whether to show the window, so the function becomes a Sub with an early Exit Sub when the recorder is already Stopped.

EndAudioRecording is probably also reached while the program shuts down, and popping the window up then would be wrong. So I guard the call with Not _closed. That path still needs a look to confirm the flag is set before it runs. Tests should check that btnEdit is hidden on the audio bar. After stopping, they should check that the window is visible, the list holds one item, and the header really paints, by sampling a screen pixel near the top of the list against its BackColor.